The main form's partial class files sit in the CyveRo namespace and carry many field and control declarations that seem unused or duplicated elsewhere. The partial class `frmMain` should live in the WinPIM namespace, with the clutter gone, so the code is easier to maintain and builds consistently.

`frmMain` is split across several partial files, and each opens with `Namespace CyveRo`. Each also declares its own batch of fields, such as the `lvMail` and `tvMail` list and tree views, `RibbonManager_0`, `DragMenu`, `FolderMenu`, `ProgressBar_0`, the `EMail` DBMail handle, `treeNode_0`, `thread_0`, and several loose integers (`int_0`, `int_3`, `t`). Many of these look dead or are probably declared again elsewhere, for example in the designer partial. Every partial of `frmMain` has to declare the same namespace, or the compiler treats them as different classes. So I have to move every file to `Namespace WinPIM` together, not just this one.

In this file I keep only `Button_1` and `treeNode_1`. I drop the other declarations. Before I delete each one I need to check whether other code still uses it. The WithEvents controls matter most, because `Handles` clauses fail to compile if their field disappears, unless another partial still declares it. Some files still import CyveRo, so I need to confirm that namespace still holds other types. A clean build is the main test, and a quick run of the mail view and its drag menu will show the handlers still fire.